The loan-term values on the funding templates, such as LaufzeitInJahren, are not of the decimal type the annuity engine and the term text boxes expect. Every caller has to convert them, which clutters the code and risks inconsistent handling. The term should already be a decimal wherever it is read, so that rate calculations and display use it directly.

Right now the annuity-subsidy path builds an AkEngineFoerderung from the eligible loan, the interest rate, half-year periods, 30/360 day count and arrears payment. It passes the term as (decimal)this.LaufzeitInJahren. The GUI controls cast the same property before assigning it to tbLaufzeit.Value, and the Belmetec template casts LaufzeitBankdarlehen, and rz too before Periode.Monatlich. So the term properties probably have a non-decimal type, which forces every consumer to convert. I would rather fix the type once on the property, making LaufzeitInJahren and LaufzeitBankdarlehen decimal, than keep casting at each call site or add an engine overload.

Once the type is decimal, the casts are no-ops. I drop them here, in the Belmetec template and in the Oberösterreich controls, and I still need to check any other reader of these properties, especially integer arithmetic or persistence code that may now need an explicit conversion. A test should pin down that GetRate and the monthly rate from Periode.Monatlich come out the same for a given whole-year term as before the type change.